In-app product prices from the XSF response are read using the device's locale. On locales that use a comma as the decimal separator, a price like "1.99" can be rejected or read as the wrong amount. Prices should parse the same on every device locale.

While building each in-app entry, the loop reads window, name and sku as strings with quotes trimmed. It then gets price through float.Parse on the trimmed "price" value with no culture argument, so the thread's current culture decides the decimal separator. The value from the service is a dot-separated number such as "1.99". Under a culture like de-DE, that string either throws a FormatException or has its dot taken as a group separator, which gives a badly wrong price.

The fix is to pass CultureInfo.InvariantCulture to that parse and add the System.Globalization using. I'm not going to change the app's current culture, because that would affect UI formatting everywhere else. The type values further down are integers, so the decimal separator doesn't apply to them. A test should set CurrentCulture to a comma-decimal culture, parse a response whose price is "1.99", and check that the price is 1.99f.